Pasting a cut heading into another heading in the tree view fails when the tree node for the cut heading is not available, even though the heading itself is moved correctly. The paste should still work, and the tree should then show the moved heading under its new parent.

When a cut heading is pasted, the code adds CutHeading to CurrentHeading.SubHeadings. If that returns true (bUpdated), it removes NodeCut from its old place, adds it under NodeClicked, clears the selection in RadTreeView1 and selects NodeCut. The code assumes NodeCut is always a live node. It can probably be null, for example when the cut node was never loaded into the tree or could not be found again after a postback. In that case NodeCut.Remove() throws, even though the data move has already happened.

I will wrap the node moves in a null check. When there is no node to move, I rebuild the children of NodeClicked from the data with AddChildNodes(NodeClicked, false) and expand it, so the pasted heading shows up. I won't look for the node some other way, because the data is already correct and reloading the target's children is simpler. Nothing gets selected in that branch. Resetting Session["CopyIndex"] and CopyIndex.Value still runs in both cases. I should check that AddChildNodes does not duplicate children NodeClicked already has. A test should cover pasting with a null NodeCut: no exception is thrown, and the heading appears under the expanded target.